Registering a daily or midnight observer on the centre-server refresh manager gives the caller nothing back, so there is no way to ask later how long until that observer next refreshes. When an observer's reset time has already passed today without a refresh, the next-refresh query returns a raw, float-rounded timestamp instead of an interval from now. Callers need a usable handle and a meaningful interval, matching the other daily refresh manager.

Right now AddObserver generates a guid, stores the observer under it in _observers, and returns void. AddZeroObserver just forwards with "00:00:03", so neither gives the caller the key that the interval lookup needs. I'll have AddObserver return the guid, and return null on the early exit where CentreServerSystemTimeManager.ServerTime still equals int.MaxValue, since nothing is registered before login. AddZeroObserver returns whatever AddObserver returns, and its offset stays as it is. The other manager, built on SystemTimeManager with "00:00:00", gets the same treatment so both behave alike.

The second bug is in the overdue branch. When todayResetTime is after LastRefreshTime but before ServerTime, the code returns (long)(todayResetTime * 0.001f). That is an absolute time in seconds, not an interval, and a float cannot hold millisecond timestamps precisely. Doing the arithmetic in double would fix the rounding, but the result would still be absolute. The time manager already has GetCurrentTimeToTargerTime, which probably gives the distance from now to a target, so I'll use that and keep units consistent with the other branches. For an overdue reset this should come out zero or negative, but never earlier than a day back. A test should check three things. A fresh zero observer 1.5 s before reset reports 1. An observer whose last refresh was a day ago reports a value in [-86400, 0] from both managers. The returned handle is what the lookup accepts.